Server code that works with location types, panel heights and job schedules compares against values the shared model enums do not define: country, state, address, zone, hot spot, cabinet, frame and device-group locations, a 4U panel size, and a job that runs once at startup. Those values should be defined in the models so this code compiles against one shared set.

Today the location type enum stops at DataCenterRoom = 10 and Undefined = 11, and the schedule frequency enum ends at Secondly = 7. Callers such as the device report still compare a parent's Type against Location.TypeDeviceGroup and need LocationType.HotSpot. Panel code needs a 4U height to tell how many cassettes an ArrayRevolution panel takes. So I'll give the missing members explicit numbers, 12 through 19 for locations, and add a small PanelSize enum with FourU = 4 matching Usize, rather than keep loose constants spread across helper libraries.

The numbers are compared as bytes against stored values, so they must match what the database already holds. I still need to check them against existing rows. DeviceGroup serializes as "Device Group" through its EnumMember value. For OnceWhenStart = 8, the scheduler must put the next run ten years ahead, and that code still needs a look. Tests should pin the numeric values, the "Device Group" wire name, and that a device-group parent takes the report's else branch.